Two behaviours of the player build have no coverage today. The first is a server we start ourselves with a server settings file pointing at a mail file that holds an automatic mail. That mail should be handed out, confirmed and deleted exactly once over several starts that share one data folder, with no error logged and its log level applied only once. The second is the app being paused. A pause should send the player's current save to the server, so changes such as muting sound are not lost if the app is then killed. The headless player also cannot simulate a pause or resume yet.

The headless Player command loop understands frame stepping, show and quit. Nothing in it fires the application-pause event, so the path that uploads the save on pause cannot be reached from a test. I'll add "pause" and "resume" commands that call Host.SendApplicationPause with true for pause and false for resume. A separate pause-only command would be possible, but sending both keeps the run realistic. A test can then drive the event the same way a phone backgrounding the app would.

For the pause test I'll start a server, go to the main menu, apply the mute option through the existing OPTIONS_MUTE steps, then pause, resume, run 30 frames and quit. The server's UserData for the only client should then show m_muteSound as "True". The frames give the upload time to land.

The mail test needs a server the player starts itself, configured through --port with a free port and --server-settings. The settings JObject sets mailFile to a temp file holding one automatic mail for "*" whose action adds a PoolManager Status log level. I run the player twice on the same data folder: once reaching the menu, then again for 150 frames. The risk is the mail being re-delivered on the second start, or deletion failing. So the test asserts there is no "[ERRO]" in the combined output, and that LogNetworkLevels in PlayerPrefs.json has exactly one entry. That pins "once across starts" rather than just "delivered".